The serial link tests repeat the same block three times: open a peer, connect a SerialCommunicationsFramework, send "GET x\r", assert that it fails, read ErrorCode, then dispose. The tests that check bad replies and the missing-reply timeout are hard to read because of this, and each new bad-reply case means copying the block again. I want each serial error case to fit on one line, stating only what the peer answers and which ErrorType comes back. The test coverage and the expected error codes must not change.

Today BadRepliesGiveTheirErrorCodes has two near-identical using blocks. One peer answers with a frame whose checksum is wrong, "#GET x:1\t@0000\r>", and the test expects ERROR_RECEIVE_DATA_CHECKSUM_ERROR. The other peer answers with Devices.Controller.Frame("PUT x") plus ">", and the test expects ERROR_RECEIVE_DATA_INVALID. NoReplyGivesTheLinksTimeout opens with a third copy, where the peer answers "" and the test expects ERROR_RECEIVE_DATA_TIMEOUT. After that, the same test goes on to a TCP case against a silent TcpListener. The only real differences between the three copies are the answer function and the expected code.

I'll write a private static helper that takes the peer's answer function, runs the shared sequence, and returns link.ErrorCode. The assertion that SendCommandGetReply returns false stays inside the helper, because every caller needs it. I considered passing the expected ErrorType into the helper and asserting there. Returning the code is better: each call site reads as a plain Assert.Equal, and the helper stays usable for cases that want to check something else. The helper reads ErrorCode before it disposes the link, as the current code does, because disposing may reset the link's state.

There is one subtlety. The checksum peer currently answers ">" to an empty line and the bad frame to everything else. I want to drop that special case and have it always answer the bad frame. My argument is that the PUT peer already answers every line, empty ones included, with a frame ending in ">", and Connected succeeds against it. That suggests the trailing prompt is enough for the connect step. This still needs a look at what Connected actually sends, to be sure the checksum error comes from the GET and not from connecting.

In NoReplyGivesTheLinksTimeout, the TCP part still uses reply and param, so those locals stay and only the serial block becomes a single helper call. No production code changes. The tests should still pin the same three codes, checksum error, invalid data and timeout, each produced by a failed SendCommandGetReply.